The import grid tables in this module each build 14 row controls spaced 20 pixels apart and treat that count as the visible window. That is one row too many for the panel, so the bottom row does not fit. When the user scrolls down, the selected record lands in that last slot and is hard to see. Each grid should show a window of 13 rows that fits the panel. Paging, window scrolling and selection should all follow the smaller window, and the grids should stay consistent with each other.

Today the constructor creates a fixed array of 14 row controls, 20 pixels apart, and only the first starts visible. Everything else keys off Rows.Length. SetupRowsPosition moves dataScrollPosition when DataScroll.Value leaves the window. A selection past the bottom yields Value - Rows.Length + 1. NextScreen pages by Rows.Length. When the window does not move, only the slot at Value - dataScrollPosition is repainted. The comment says the 14 rows "fill the panel", but they probably extend past it, so the bottom slot is clipped. That slot is exactly where a downward scroll parks the cursor.

Because the windowing code reads Rows.Length rather than a literal, the fix is to create 13 row controls instead of 14. I could enlarge DataPanel instead, but that changes the form layout. I could also derive the count from the panel height at runtime. The constructor runs before sizing settles, though, and in the designer the array is left empty on purpose, so a fixed count is simpler. The sibling tables in this namespace share the same pattern. They all need the same reduction so the grids behave alike.

Several comments cite the old numbers and would become wrong. The window example becomes 20 - 13 + 1 = 8, with the cursor in Rows[12]. The slot index range after clamping becomes 0..12. The NextScreen summary must say 13, and so must the class summary. Each sibling table has its own worked example that needs the same arithmetic, and one comment states the y range, which becomes 0..240. I also want to check whether the handler, the row classes, or code outside these tables hardcodes 14 or a matching panel height. One comment says Rows.Length is also used by the handler as a page size, so that probably follows automatically, but it still needs a look.

A test should pin down the window arithmetic with the new size. From position 0, moving to Value 20 gives position 8 and selects slot 12. Moving above the window puts the selection in slot 0. NextScreen and the previous-screen counterpart move by 13. When fewer than 13 records pass the filter, the trailing slots (Index returns -1) are still blanked. Visually, the bottom row should be fully inside the panel.